On the video wall module mapping page, adding a row after deleting one can create a window number that already exists. For example, with windows 0, 1 and 3 left, the new row gets window 3 again. Reloading a profile can also leave stale rows in the list. New rows should always get a window number that no other row has, and loading a profile should show only that profile's mappings.

Right now AddCommandStarted uses this.Items.Count as the new window number. That only works while the numbers run 0 to n-1 with no gaps. Once a middle row is deleted, the count can equal a number that is still in use. I want one above the highest existing Window, or 0 when the list is empty, so the number can never collide. I could instead fill the lowest free gap, which keeps numbers compact. I'm not doing that because it reuses a deleted window's number, though the code comment treats only repeating an existing number as the problem.

The load path has a related problem. It builds rows from profile.DisplayMappings, or adds four default windows when there are none, but it never empties this.Items first. Loading a second profile would then stack rows on top of the old ones, and Max would pick up those stale numbers. Before clearing, I'll unhook IsItemChanged from each old item so the discarded rows stop raising changes. Tests should check that windows 0, 1, 3 give 4 next, that an empty list gives 0, and that loading a profile twice leaves exactly that profile's rows.